In the variable-detection code, the helper that deduplicates variables sharing the same matched text is named `test`. The name says nothing about its purpose, and the comment at its call site refers to it by that meaningless name. There is also a redundant `.ToString()` on a value that is already a string. Readers should be able to understand this code without reading every line of it, and behaviour must stay exactly the same.

When a matched span becomes a field, the loop picks the first variable whose tagged `Match` text equals the item's match text, ignoring spaces. It creates the variable field for it and then calls `test(rvbl, currentExercise)`. Per its summary, `test` removes every other variable whose tagged match text equals the reference's, ignoring spaces, and always returns true. So the name hides what the method does, and the call-site comment has to explain it. I'll rename the method to `removeDuplicateVariables` and update the one call and the comment that mentions it. It is private static, so only callers within this class need updating; a search for other uses of `test` there is worth doing to be sure. The return value is ignored at the call site. I'll keep the signature and the always-true bool as they are, so this stays a pure rename.

Separately, in the `TextNumberDuration` branch, `m.Groups["Unit"].Value` is already a string, so `.ToString()` adds nothing and can go before `GetUnitsBySymbol()`. This fits a broader cleanup of redundant casts and conversions in nearby code. No behaviour changes, so existing tests covering variable detection and duplicate removal should still pass. A useful test would check that two matches differing only in spaces produce a single variable.